In CarteraDeCliente, the TextChanged handler for the employee lookup `sleIde` is named `sleIdc_TextChanged`, which matches no control on the form. Other forms use the `sleIdc` name for other lookups, which makes the code misleading. The handler's name should match the control it serves.

In CarteraDeCliente the designer code hooks `sleIde.TextChanged` to a method called `sleIdc_TextChanged`. That method reads `sleIde.EditValue` and looks the value up in `_empleados`, so it only concerns the employee lookup. The "Idc" suffix is probably a naming slip, though that is unclear. It matters because the estado form also has a `sleIdc_TextChanged`, for its status lookup, and that form is being renamed to `sleEstado` at the same time. Leaving the mismatched name here would keep suggesting the two handlers are linked.

The fix is a rename only. The method becomes `sleIde_TextChanged`, and the one subscription in the InitializeComponent section changes with it. The body stays exactly as it is. Both the declaration and the `+=` line have to change together, or the form will not compile. I also need to check that nothing else in the project refers to the old name, for example in a partial designer file. Behaviour does not change, so a test only needs to confirm that editing `sleIde` still updates the name lookup.